The local user's video tile in a meeting keeps its camera-change subscription after the tile is unloaded or its member is reassigned. Handlers pile up and fire on dead views. Camera changes should reach only live tiles that show the local user, with one subscription each.

Today the member model setter in MemberVideoView adds ChangeCamera to JCManager.Shared().CameraChanged whenever the new model is the local user. Nothing ever removes that handler. If the setter runs twice for the same view, ChangeCamera is attached twice. If a view first shows myself and then another member, it still reacts to camera changes. And because JCManager.Shared() probably lives for the whole app, the singleton event keeps unloaded views alive and keeps calling into them.

I'll unsubscribe in the setter before the IsMyself check, so a reassigned view holds at most one handler. I'll also hook the view lifetime. Unloaded always detaches. Loaded re-attaches only for the local user, and detaches first so it never doubles up with the setter. Removing a handler that isn't attached is harmless, so these paths stay simple.

A test should check that ChangeCamera fires once per CameraChanged after repeated model assignment. It should also check that it never fires after Unload or after switching the view to a non-self member.